The StrawberryShake-generated client code in the Dorbeza.BraveTo.State namespace refers to result interfaces and enum/scalar types such as OrderStatus, CountryCode, TaxBehaviour and IOrderStatusResult as if they live in Dorbeza.BraveTo.State. Those public client types belong in the root Dorbeza.BraveTo namespace, and the store builders should point there. Today the references and the actual type locations disagree, so the client does not line up and consumers would have to import the internal State namespace to use everyday result types. The generated builders need to reference the client's public types in the root namespace consistently.

OrderStatusBuilder sits in Dorbeza.BraveTo.State. It holds an ILeafValueParser<string, Dorbeza.BraveTo.State.OrderStatus> and takes an IOperationResultDataFactory<Dorbeza.BraveTo.State.IOrderStatusResult>. The overridden ResultDataFactory property and Deserialize_NonNullableOrderStatus also use the State-qualified types. Everything is fully qualified with global::, so each of these names the State copy of the type and nothing else.

The public types belong in the root namespace. The result interface and the enums are what callers see, and the State namespace is meant for entity-store plumbing such as builders, entities and data classes. Since the builders use fully qualified references, I have to rewrite the qualifier in every spot. I could add a using directive or drop the global:: prefix instead, but that breaks the generator's convention of fully qualifying every type, and it could resolve wrongly when a name like OperatingSystem clashes with a System type. So I keep the global:: prefix and change only the namespace segment.

This is not just one builder. PurchaseElementsPreviewBuilder, PurchaseLicensePreviewBuilder and InReviewProductsBuilder carry the same State-qualified references to CountryCode, TaxBehaviour, LicenseType, ProductType, TaxType, OperatingSystem, CurrencyCode, BillingCycle, ApplicationAssetType and their result interfaces. They need the same rewrite, and so do the other builders and factories in the client. Leaf parsers for built-in scalars like ID stay typed as string and need no change. The serializer lookup keys such as "OrderStatus" and "ID" and the error messages stay the same, because they are GraphQL type names, not CLR namespaces. The rest of OrderStatusBuilder's body probably refers to State-namespace entity and data types, and those stay where they are. I still need to check that OrderStatus and IOrderStatusResult really are declared in Dorbeza.BraveTo, and that nothing is declared twice in both namespaces.

To verify, the project should compile with no unresolved type references. A test should resolve the client from DI, run the OrderStatus operation against a canned JSON response, and check that the result is an IOrderStatusResult with the OrderStatus enum parsed correctly. That test pins down that the serializer resolver hands back a parser for the root-namespace enum type.